The example generator builds the Session, GameFlow and AsyncLevelLoader prefabs and the frontend scene. It produces nothing for the guild feature, so guild content and guild screens have to be set up by hand. Generating the example should also produce the guild assets and screens.

Right now the method that ends with Build("AsyncLevelLoader", ...) creates the Session prefab (with the player added to sessionObjectPrefabs), GameFlow and the level loader, and then stops. The frontend method sets up FrontEnd and, for each component that has an authenticationPrerequisiteStep field, assigns the authentication step through reflection, and then stops too. Nothing in either path touches guilds. Example is a static partial class, so I plan to put the guild generation in separate helpers, probably in another part of the class. I'll call them at the end of these two methods instead of growing them inline.

Order matters here. The guild content call goes after the Session, GameFlow and loader prefabs are built, because it may reference them. The guild screens call goes after the prerequisite-step wiring, so the FrontEnd canvases exist and guild screens could be given their own step later. Both helpers still need a look to confirm they don't depend on anything built later. A test should run the generator and check that the guild assets and screens exist and that the existing prefabs are still built.